When a certificate-management run is started and the user selects a different task before it finishes, the completion logic acts on whichever task is selected at that moment. The wrong task gets its working flag cleared, and Run Now can be re-enabled for it. The result should always apply to the task that started the run.

Right now the background lambda reads SelectedTask.Value before the await to take the ProfileId, and again after the await to clear IsWorking and set runNowAction.Enable. SelectedTask is live UI state, so if the user changes selection while ManageCertificateAsync is pending, the reset lands on the newly selected task. The task that actually ran stays marked as working forever. I'll capture SelectedTask.Value into a local before Task.Run and use it everywhere inside the lambda. Re-reading the selection and comparing IDs would still be racy, so that isn't the right fix.

The Run Now button belongs to the current selection. I'll only re-enable it when the selection still equals the captured task. Otherwise I'd be toggling the button for an unrelated task based on another task's flag. The early-return path for result 1 leaves the task working, and it should keep doing that. A test should start a run, switch selection before completion, and then assert two things: the original task's IsWorking is cleared, and neither the other task nor the Run Now state changes.